When the VPN tunnel restarts after a setting change, or stops while the window closes, a failure goes unhandled and crashes or misbehaves. The user should see an error message instead. After a failed restart, the VPN toggle should show the tunnel's real state.

Right now, when the tunnel is running, the settings path simply awaits Tunnel.Restart(). The close path likewise awaits Tunnel.Stop() before it nulls out the tray icon. Both run inside async event handlers. If either call throws, the exception escapes the handler, where it probably takes the app down or is lost. After a failed restart, PageVPN.ButtonVpn also stays checked even though the tunnel may be down.

I plan to wrap each call in a try/catch and report ex.Message through ShowError. I'm keeping this at the call sites rather than changing Tunnel itself. For the restart, a finally block resets ButtonVpn.IsChecked from Tunnel.Status(), so the toggle matches reality whether the restart succeeds or fails. The close path doesn't touch the button, so it only needs the catch. Closing then carries on, and the icon is still cleared. A test should make Restart and Stop throw and check three things: an error is shown, nothing is rethrown, and the button follows Status().